The gameplay scene builders each carry their own copies of the same small helpers: one makes a named child object, another makes a child sprite loaded from Resources. The input builder also keeps its own copy of the obstacle touch layer number, and it sets up the unit prefab's shootable component, which is not an input concern. These copies can drift apart, and a change to one is easily missed in the others. I want one shared version of each helper and of the layer number, and the unit setup moved to where units are built. What gets built must stay the same.

Right now `GameplayInput.Build` uses private `Child` and `Sprite` helpers. `Child` creates a GameObject and parents it with `SetParent(parent, false)`. `Sprite` adds a SpriteRenderer to such a child and always calls `Resources.Load<Sprite>`. `GameplayObstacles` has its own `Part` helper that does the same job but maps a null sprite name to no sprite. `GameplayScene` has a `Child` of its own and a `Sprite(GameObject, string)` that works on an existing object. `GameplaySpells` builds "Heroes" and "Casters" by hand. On top of that, `LayerTouch = 19` is declared in both `GameplayInput` and `GameplayObstacles`. The obstacles' touch colliders and `InputModeDrag`'s `LayerDrag` mask only agree because the two constants happen to match.

So the cause is plain duplication. The fix is to make `GameplayScene` the single owner of these helpers. I'll make its `Child` public and change its `Sprite` to take `(name, parent, sprite)`, which is the signature the input and obstacle builders already use. It will handle null the way `Part` does, since obstacles need empty renderers that scripts fill in later. Then `GameplayInput` calls `GameplayScene.Child` and `GameplayScene.Sprite` and drops its private copies. For the layer, I'll make `GameplayObstacles.LayerTouch` public and have the drag mask read it. The obstacles file is the one that puts colliders on that layer, so it should own the number. I could move it into `Layers` instead, but the comment on `LayerTouch` says `Layers` doesn't name this user layer, so I'll leave `Layers` alone.

I'll also take the `Targetable` setup out of the input builder. It fetches the unit prefab from `UnitMgr` and attaches a `Targetable` pointing at `DamagableRef`. That belongs with the unit prefab's construction in `GameplayScene`. I still need to confirm it gets added there. If it doesn't, units stop being shootable, which would be a silent regression. Doing it in one place also avoids the risk of two `Targetable` components on the same prefab.

For edge cases: every `Sprite` call in the input builder passes a real sprite name, so the new null handling changes nothing there. `Part` added the SpriteRenderer first and parented afterwards, while the shared helper parents first. Both use `worldPositionStays` false, so transforms come out the same. Objects created with a null parent, such as the bullets and puff prefabs, stay at the root as before. `SetParent(null, false)` should be harmless, but I'll check it. The obstacle touch child now gets its layer assigned after creation rather than in an object initializer, which gives the same result. `BuildBase` and `Effect<T>` in `GameplayScene` move to the new `Sprite` signature. `Effect<T>` passes a null parent, so its prefab stays at the root.

The rest of the work is following the callers. `GameplaySpells` needs to use the shared helpers for its cursor, bolt, blizzard, heroes and casters objects. Any other builders that call the old `GameplayScene.Sprite(GameObject, string)` overload need updating, and the compiler will point those out.

A test should build the gameplay scene and check three things. The drag mode's `LayerDrag` mask must include the layer that obstacle touch children sit on. The unit prefab must carry exactly one `Targetable`, wired to its damagable. The named children (Bullets, FakeTargets, FingerTrails, Input, Obstacles, Fx, Heroes, Casters) must exist under the expected parents, with the sprites loaded where a name was given and empty where null was passed.